The app bar's shell notification handler repositions and resizes the main window to match the dock rectangle. It currently reaches that window through a HostServices application-context indirection that the rest of the forms are also dropping. The handler should talk to the application's own main form directly. Docking then still moves the main window, resizes it, and keeps its hover window in step.

When the shell sends a position-change notification, AppBarForm calls AppBarModule.Manager.RealignDock(). It then copies GetDockRect into the main window's Location and Size, with width Right minus Left and height Bottom minus Top, and calls SyncHoverWindow. The Location, Size and SyncHoverWindow accesses all go through HostServices.AppContext.AppContext.MainWindow. The other forms and AppBarManager are moving to My.Forms.MainForm, My.Forms.AppBarForm and My.Application.Info.Title in the same sweep. Leaving this one handler on the old accessor would keep a dependency alive for a single caller, and the handler could even point at a different instance than the one the rest of the app uses.

So I'm switching these three references to My.Forms.MainForm. The rectangle arithmetic and the ABN_FULLSCREENAPP and ABN_WINDOWARRANGE cases stay as they are. One thing needs care: My.Forms auto-creates a default instance. If MainForm is not the instance the app actually shows, this handler would resize a hidden copy, so I'll check how MainForm is started. A test should dock the bar, send a position change, and check that the visible main window's bounds equal the dock rect.